When the splash screen is shown and its timer closes it, the load work runs twice and anyone listening for the splash-closed notification hears it twice. Each should happen exactly once. The status-text drawing also leaks the font and brush it creates each time.

The constructor subscribes EmcSplashForm_Load to Load, but the handler is probably already wired elsewhere, most likely in the designer code, so the load logic runs twice. I will drop the manual subscription rather than the other one. On closing, the close path raises SplashFormClosed in a finally block. When the timer fires off the UI thread, that path probably marshals itself through Invoke, so both the invoking call and the UI-thread call reach the finally. Guarding the raise with !InvokeRequired keeps only the UI-thread raise, and any exception path still notifies.

In the status drawing, two new Fonts and a SolidBrush are created on every call and never disposed. I will put the bitmap, graphics, font and brush in using blocks. The test should show the splash without waiting, wait until the close count is above zero, give the close a moment to fire again, and then assert exactly one close and exactly one "Start EmcSplashForm_Load" line in the GUI log.